The test helpers carry duplicates. Scene wraps Host.child and keeps its own copy of the JSON inspector reference builder, which Host also has as a private method. Tests mix Scene.child, Host.child and Scene.reference for the same jobs. I want one public home, Host, for child creation and object references, with every test calling it there. Scene's reset should also reuse its existing restart logic rather than repeat it.

Scene.child does nothing but forward to Host.child. Scene.reference builds the same {"instanceID":…} string as Host's private reference. Keeping both invites drift, and test authors can't tell which to reach for; ShopTests already pairs Host.child with Scene.reference. I'm making Host.reference public with the doc comment, deleting both Scene copies, and pointing Scene.main's recycling-bin reference at Host.reference. I'm not keeping thin forwarders in Scene. They would only preserve the confusion.

Every caller has to move with it: FlyoffTests (child and reference), SoundTests, ShopTests, and the new SaleTests, which already uses Host helpers. In reset, the body currently calls PlayerLoop.Reset and reset_statics on Main's assembly directly. I'll replace that with the existing restart call, which probably does the same two steps. I need to confirm restart does nothing more than that, because any extra work would then run on every reset. The tests themselves pin this down. Once the Scene members are gone, any missed caller fails to compile. The existing fixtures, such as FlyoffManager's panel references and HUDBottom's sprite arrays, should still resolve their references after the switch.